After a rewarded video ad ends in anything other than success (skipped, failed or some unmatched result), the settings page leaves `disablePauseUpdateUser` set. The user-pause update then stays suppressed indefinitely. It should be cleared whenever the ad does not succeed, as the shop page should do too.

Tapping the video button sets `_canvasGroup.interactable` to false and `_mainTitle.disablePauseUpdateUser` to true before `ShowVideoAds("rewardedVideo")`. `OnShowVideoEnd` always re-enables input, whatever the result. The pause flag, though, is only cleared in `OnUpdateUnityAdsCallback`, which runs only after a "success" result has reached the server. So a skipped or failed ad, or any result the switch does not match, leaves the flag stuck on.

I'll clear the flag in `OnShowVideoEnd` whenever `result != "success"`. I'll put it next to the unconditional interactable reset, not in each switch case, so that unmatched results are covered too. Success stays excluded, because clearing the flag there would reopen pause updates before the server round-trip finishes. `ShopPage` has the same pattern and needs the same fix, and the comments near the button handlers need updating. A test should check that the flag is false after "skipped" and after an unknown result, and still true after "success" until the server callback runs.